When an item icon is given the same item it already shows, which happens whenever a tooltip refreshes, it stops tracking that item. Later changes to the item, such as recolouring, are then missed. Setting the same item again should leave the icon subscribed and otherwise change nothing.

In `ExplicitItemSprite.SetItem`, the current `_object` is cast to `ItemObject`, and if the cast succeeds we call `UnSubscribeToItem` on `GlobalItemManager` before anything else. Only after that does the code compare `_object` with `obj` and return early when they are the same. So a repeated call with the same item drops the subscription and then bails out before any re-subscribe can happen. The doc comment even records this as the current behaviour. The fix is to move the reference-equality check to the top, so a same-object call is a true no-op. I'm keeping the `(object)` casts so the comparison stays a plain reference check.

I could re-subscribe inside the early-return path instead, but that churns the subscription for nothing. Moving the check is simpler, and it leaves the different-object path unchanged: unsubscribe from the old item first, then assign the new one. I'll rewrite the summary comment to match. The test should host a stack, add `ItemComponentCustomColors` so the icon follows the item itself and not its generator, call `SetItem` twice with that item, and assert that `dumpitemsubs` lists the item with one subscription.